When a disclosure info submission comes back, the app always opens the success page, even when the server reports a failure. Users can think their disclosure was filed when it was not. Only a confirmed success should show the success page. Otherwise the user should get an error alert and be able to retry.

Today the completion callback ignores `resObj`. Whatever comes back, it marshals to the main thread with `Device.BeginInvokeOnMainThread`, clears `Showloading` and pushes `DisclosureInfoSuccessPage`. So a failed submission looks identical to a successful one. The response is probably a `TaxModel`, and a successful call carries `message == "OK"`. I'll cast `resObj` with `as` so that a null result or a different type just becomes null and doesn't throw. I'll do that before dispatching, so the lambda captures the typed value.

The loader still goes off in every case. I only branch on navigation. On "OK" the app pushes the success page. On anything else it shows a plain alert through `Acr.UserDialogs`, since that is easy to await inside the async lambda. The surrounding try/catch stays. A test should cover three cases: an "OK" message navigates, a non-OK message alerts without navigating, and a null or non-TaxModel response alerts. I should still check whether the server ever sends "ok" in different casing.